Several test classes each carry their own copy of the code that turns a fish, or a world position, into the screen coordinates for a "tap" command. In the skin tests this is even written inline, twice. The copies already differ in how they format the numbers. I want one shared way to get a tap point that every test uses, so the conversion is written and maintained in one place.

Right now the skin tests build the tap point inline. They call Camera.main.WorldToScreenPoint on the fish's position and format x and y through FormattableString.Invariant. BattleTests, PkTests and ChallengeTournamentTests each have a private At(BCFish) that does the same thing with CultureInfo.InvariantCulture. SkillTests has an At(Vector3) and also one inline copy, and SocialTests has another inline copy. It is the same logic in five or more places, with two ways of formatting. I'll move it into a static At on the Play helper, with an overload for BCFish and one for Vector3, because SkillTests taps at positions such as gun + Vector3.up * 5 and not only at fish. Play is already what every test uses to send "tap", so the helper belongs there, not in some shared test base class.

The invariant-culture formatting has to stay. Otherwise a comma decimal separator could break the parsing of the tap command. The output should still be "x y" with a single space, so existing callers keep working unchanged. Every copy in the test classes then needs to go, including SkillTests' Vector3 version. The existing catch tests already exercise the helper, so they act as its test.